The UI test helper only handles message boxes. Any other modal dialog, such as the new update or batch transcription forms, blocks the test run with nothing to fill in or close it. Tests need a way to drive these dialogs too.

Right now the polling loop in Ui goes over Application.OpenForms. It skips anything whose type name lacks "MessageBoxForm" or that is not visible. For message boxes it records msgbox_text in Dialogs and sets DialogResult to Answer. A modal custom form like UpdateForm or BatchTranscriptionForm just sits there and the test hangs. I'll add a public Action<Form>? OnDialog that a test sets to fill in and close whatever other dialog appears. The loop polls repeatedly, so a form would be handed over on every tick while it stays open. Because of that I need a Seen HashSet so each form is handled only once, and that set covers message boxes too.

I'll also require form.Modal so the main window and other modeless forms are never passed to the callback. If OnDialog is null, such a dialog still hangs the run, as it does today. A test should check that a custom modal dialog reaches the callback exactly once, that the main form never does, and that message boxes are still recorded and answered.